The BLAST import still calls the old Crs-prefixed helpers and exceptions: CrsUtil.ReadWholeFile, CrsException and CrsBlastException. The rest of the codebase is moving to the Qualara-prefixed equivalents. This file should follow so it builds against the renamed library, and BLAST parsing and error reporting should keep working exactly as they do now.

Right now the BLAST loader reads the file with CrsUtil.ReadWholeFile and hands the text to BlastUtils.ParseBlastResponseString. If the result is null or does not hold exactly one result, it throws a CrsException. It catches CrsBlastException and turns it into a FileParseMessage with the exception's LineNo and message. Config, export, file sorting and logging are all switching to QualaraUtil, QualaraException and QualaraConfig, so this file needs the same rename or it will stop compiling.

I'm only renaming. The logic stays as it is: the exactly-one-result check and the error text "BLAST file was not in a recognized format." do not change. The catch now names QualaraBlastException. I still need to confirm that the parser actually throws that type and that it still carries LineNo. Otherwise the catch stops matching and parse errors escape unreported. A test should feed a malformed BLAST file and check that a FileParseMessage with the right line number comes back.